The header-drag window class in Janus.Windows.GridEX.Internal keeps its drag state in fields named ajp, ajo, ajq and aju. These are the drop target row, the target position, the item being dragged and the grab offset, and the names say none of that. They are read from several files, so the drag-and-drop code is hard to follow and easy to break. Please give these fields descriptive names without changing any behaviour.

Right now the class stores four pieces of internal state under names that mean nothing. ajq is the LayoutItem set in Initialize. ajp is the LayoutRowInfo under the pointer. ajo is an int that starts at -1 and is set back to -1 when the drop is refused, next to the Cursors.No path. aju is the Point subtracted from Cursor.Position to place the drag image. Callers elsewhere already explain these in comments, such as "aju keeps the press point relative to the header", which shows the names are the problem.

I will rename them to draggedItem, targetRow, targetPosition and grabOffset. They stay internal fields with the same types and initial values: null, -1, null and (0,0). I am not adding properties or changing access, so this stays a pure rename. Every use has to move with it. That covers the mouse-down setup that assigns the offset and the drop handling that checks for a target row and a position other than -1. It also covers the drag feedback code that sets the row and compares it with the dragged item, and the subclass that uses base.draggedItem and base.grabOffset. The comments that name the old fields need the same update. Odd names such as a() and vz stay as they are. There is nothing new to test. The existing drag and drop behaviour, including drops on the field chooser and the -1 "no position" sentinel, should act exactly as before, and the build must find no leftover references.